Writing a sensor configuration backup fails or produces incomplete text. Several string lookups for the sensor setup screens point at a resource location spelled with a lowercase "f" in "Languagesfolder", while the rest of the application uses "LanguagesFolder". Those strings therefore cannot be found. The "very light" description is also requested under a key whose capitalisation probably does not match the resource file, so that text comes back empty. Backups should complete and show every caption in the user's chosen language. The same mistakes appear in other forms and should be corrected there too.

In this backup routine, the managers for the FrmSensorConfig1, FrmSensorConfig2 and FrmSensorConfig4 strings are built with the base name "HydroView_IV.Languagesfolder…". The managers for FrmCustomMessageBox and FrmSensorConfig3 use "LanguagesFolder". Manifest resource names are matched case-sensitively, so the lowercase variant probably names nothing in the assembly. The constructor does not complain. The first GetString on one of those managers throws MissingManifestResourceException instead. The comments say any file, parse or index error jumps straight to the catch, which only reports it, so a backup that reaches one of those lookups would probably stop partway. Separately, the quality switch asks LanguagesStringsConfigBackup for "VerylightText" while its neighbours use "UnusedText" and "LightText". ResourceManager key lookup is case-sensitive unless IgnoreCase is set, so if the resx key is "VeryLightText", case 1 appends null and the line is missing its word. I still need to check the resx to confirm the key's spelling.

The fix is to make the base names and the key match the real resource names exactly. I could set IgnoreCase on the manager, but that only covers keys, not base names, and it would hide later typos. Renaming the embedded resources to the lowercase spelling would break every lookup that already uses "LanguagesFolder". Correcting the few strings that are wrong is the smallest change.

The same typos are repeated elsewhere. Another backup writer has the identical rm1, rm2 and rm4 base names and the same "VerylightText" key. EditCalibration1Form builds resMan3 and resMan4 with the lowercase folder. All of these need the same correction, and I should search the whole project for "Languagesfolder" and "Verylight" to catch any others. A test should run a backup under a non-default culture. It should assert that no MissingManifestResourceException occurs and that the case 1 line contains the translated very-light text, not an empty value. A simple check could also confirm that every base name in use resolves to a manifest resource.